In ScoreDisplay, the loop that maps each child image to a score digit uses the locals `_tempInt` and `_tempInt2`. These names don't say what they hold, so the digit mapping is hard to follow and easy to break. Give them descriptive names and keep the behaviour exactly as it is.

In the digit branch of the loop, the first local is an index into `_str`: `_str.Length - (transform.childCount - i)`. The comment beside it already explains this, saying that "42" with 8 children puts '4' at child 6. The second local is that character parsed into an int, and it selects a sprite from `_spriteFont`. Names like `_tempInt` and `_tempInt2` make a reader work all of this out again. I'll call them `_digitIndex` and `_digit`, which says what each one is and fits the existing comment.

This is a rename only, limited to this block. The arithmetic, the parse and the sprite lookup stay the same, and so does the colour assignment after the branch. Because the variables are local, nothing else in the project refers to them and no other files change. A test should pin the existing mapping: for "42" with 8 children, the last two children show the '4' and '2' sprites, both before and after the rename.